The view models each keep the injected API helper under a different name. Here it is a property called `ApiHelper`. Elsewhere it is `_apiHelper`, the unclear `zi`, or a static `Constants.App` reached around the injected instance. This makes the request code hard to read and search, and it is easy to call the wrong object. I want every API call in this scan view model to go through one consistently named instance: the helper passed to the constructor. Endpoints, payloads and error handling must stay exactly as they are. `Version` should also resolve unambiguously to `System.Version`.

Right now `ScanViewModel(IApiHelper apiHelper)` stores the helper in `ApiHelper`. Every request goes through it: the property lookup with `GetJsonAsync`, the `/api/Resource` details post, the scan, resource-type, check-in, check-out, extend, create-booking, time-frame restriction and free/busy posts, and the `PostExceptionAsync` call for a null booking response. The neighbouring view models do the same work with `_apiHelper`, `zi` or `Constants.App`. Reading any one of them means first learning which local name means "the HTTP client".

I'll settle on `_client` as the single name and assign it in the constructor. I'll then route every call site in this file through it. Other view models are getting the same treatment, so the name matches across the folder. That includes the one that currently reaches for `Constants.App` instead of an injected instance.

I considered keeping a public `ApiHelper` property and renaming the others to match. But a settable public property suggests that outside code is meant to swap the client. Nothing in the constructor path needs that. A private field that holds what was injected is the narrower choice.

The `_client` field has to be declared somewhere. This file gains no declaration of `_client`. It is probably a shared base view model, or a declaration further up this class, and I still need to check which. If it lives in a base class, its type should be `IApiHelper`, so that `GetJsonAsync`, `PostJsonAsync` and `PostExceptionAsync` still bind with the same generic arguments. I also need to search the project for remaining reads of `ScanViewModel.ApiHelper` from views or tests. Removing the property would break those callers.

The `using Version = System.Version;` alias goes in alongside. The extend-booking branch compares `appversion >= fixVersion`, and the other view models get the same alias. So I expect a `Version` name reachable from the `ELBEREN` usings that would make an unqualified `Version` ambiguous or bind to the wrong type. The alias pins it to `System.Version` without touching the comparison logic. I need to confirm the variables are declared as `Version` in this file.

This is a rename, so behaviour must not move. Several quirks must survive exactly:
- The `String.Format(string.Concat(...))` URL building stays as is.
- A failed property lookup still leaves `propertyResult` empty, so the later `[0]` index throws out of the method.
- The time-frame check still reads only `result[0]` and answers false on an empty list.
- Both extend branches still call the same endpoint and differ only in their time-zone handling.

A test should construct `ScanViewModel` with a mock `IApiHelper` and drive a few methods: check-in, check-out, create booking, and the time-frame restriction check. It should assert that the mock receives the expected endpoint strings and payload fields. It should also check that a null `CreateBooking` response triggers `PostExceptionAsync` with "Scan Booking returned null response". That pins down that every call reaches the injected instance rather than some static. A compile-level check that `Version` resolves in the extend path covers the alias.